The music- and distance-driven scene components have no test coverage. DanceToBeat, TweenToMusic, SendTriggerOnMusicBar and AudioRTPCFromDistance can all break without any test noticing. I want one scene test that runs the meadow music and checks four things. A dancer's animator should follow the beat's place in the bar and reach its dance state. A bush should step through its tween list and hold still once the list runs out. A bar should fire its shared trigger. A water RTPC should follow the distance to its target while in range and read zero when out of range. A dancer with no animator should sit quietly without throwing.

The test class already drives whole scenes through SceneRun. The existing test checks that a drum posts Drum_Hit a bounded number of times, using the logged PostEvent lines. I will follow that pattern. The beat-driven and distance-driven components have nothing comparable, so a regression in how they read the music clock or the listener distance would pass silently.

I am putting all four behaviours into one scene rather than writing four tests. They share the same clock: the Wwise engine component plus a MusicPlayInitialization playing Music_Meadow. The dancer, the bush and the bar all react to the same beats, and the stream and falls only need the scene to have started. One run keeps the setup in one place and matches how the components coexist in a real level. I also add a "Still" object whose DanceToBeat has no Animator wired up. At the end I assert that nothing containing "Exception" was logged. That covers the null-animator path without a separate fixture.

The hard part is sampling beats deterministically. At 120 bpm a beat comes roughly every half second. I poll the dancer's animator for its "DanceTick" integer, one frame at a time, for up to 250 frames. Each time the tick changes, I advance ten more frames so the bush's 0.1-second tween can settle. Then I record the tick next to the rounded local y of the bush. The first tick I see may land anywhere in the bar, or before the music is really running. So I compare from the first "1:" onward, not from the start of the string. The expected sequence is "1:2 2:2 3:2 0:0 1:2". Tick 0 puts the bush at its first entry, y 0. Tick 1 puts it at its second, y 2. Ticks 2 and 3 fall past the end of the two-entry list, so the bush should stay where tick 1 left it. That last edge case is the one most likely to regress into an index error or a snap back to the start. Rounding the y keeps the check independent of exactly where the tween curve ends.

For the animator I give the Dancer two states, Idle and Hop, with a transition on a "Dance" condition. Ending in Hop proves DanceToBeat actually drives the animator, not only the tick parameter.

The bar check reuses the shared-trigger system. SendTriggerOnMusicBar sends "Bar", and a PlaySoundOnSharedTrigger listening for "Bar" plays Drum_Roll. Asserting that "PostEvent Drum_Roll on " was logged proves the bar callback fired and reached a listener. I do not pin how many bars elapse.

For distance I place Listener at x = 4 and Far at x = 40. The Stream sits at the origin with _RTPCMax 2 targeting Listener. The Falls, with default range, targets Far. I expect 0.8 on Stream, compared to three decimal places, and exactly 0 on Falls, read through AkSoundEngine.GetRTPCValue per game object. How 0.8 follows from a distance of 4 and that max depends on the component's mapping, which I still need to confirm before trusting the number. The zero for Falls asserts the out-of-range behaviour the task wants. No production code needs to change if the components already behave this way. If the test exposes a mismatch, the component is what gets fixed, not the expectation.